When a Drawing or PaintingDrawingList object is garbage-collected, its finalizer empties the list it holds. Any other object sharing that same list then finds it suddenly empty. Collecting these objects should leave shared lists intact for everyone else who still holds them.

Today the finalizers of Drawing and PaintingDrawingList call Clear on materials and list whenever those fields are non-null. A list reference can be handed to other holders, for example code that keeps a drawing's materials after the drawing itself is gone. Clearing a shared list then wipes data that others still rely on. The doc comment on Drawing even describes this. Because finalizers run at unpredictable times, the loss shows up nondeterministically.

The minimal fix is to drop only the reference by setting the field to null, keeping the null check. Removing the finalizers entirely would also work. Nulling keeps the structure, though the finalizer itself still carries a real cost. The comments on both classes need updating to say the reference is dropped, not cleared. A test should keep a reference to a Drawing's materials, force collection and finalization, and assert the list still has its items. The same test should then be done for PaintingDrawingList.list.